The non-dance action code is hard to read and maintain. Action kinds and action states are referred to by single-letter members of types with unclear names, and the item lookups on the player's character controller are bare one-letter methods. Nobody can tell which kind an action is created as, or which state a guard checks for, without tracing values by hand. Other action classes use their own separate state and step names, so the same idea is spelled differently in each file. Give these values and lookups clear, shared names, with no change in behaviour.

Right now the two creation helpers switch on Metadata.ActionType and pass values like xx.b, xx.c and xx.d (or xx.e, xx.f and xx.g in the overload that takes a wait argument) into NonDanceActionBase.Create. The state machine assigns and compares zz.b, zz.e, zz.g and zz.h, and resets actionType to xx.a. None of these says what it means. When a template is missing, the constructor sets the state to zz.h and the type to xx.a. A reader has to guess that this means "finished, no type" and not some other terminal pair. The equipment check calls ActiveController().b(equipId), and the interactive-template lookup calls ActiveController().d(56). The shop code uses the same pattern with a(...), c(...) and R(). So the problem is naming, not logic.

I want one vocabulary across all the action classes. For kinds, NonDanceActionType gets None, Instant, Solo, LinkedSolo, LinkedInstant, Paired and LinkedPaired. For states, NonDanceActionState gets None, Waiting, Running, Ending and Finished. The paired-action subclass currently has its own State enum (END, INPROGRESS, CANCEL, PREPARE, DONE, MOVE), and another subclass overrides Begin, Finish, Abort, IsBlocking and KeepsRoomOpen with StepResult. Those have to move onto the same state type and the same GetFirstState, GetSecondState, GetThirdState, IsInProgress and CanRun overrides, or the base class and subclasses stop matching. I could keep each file's local enum and only rename the letters, but that leaves several parallel state models to keep in step. Folding them into one type is the point. For the controller, FindItemById, GetItemAt, TakeItemAt, AddItemByIdReplacing, CopyItemsFrom and CharacterGender describe what the one-letter methods already do. The controller's call sites in the shop code have to change at the same time.

The risk is in the mapping, not the typing. Every old letter has to land on the member that carries the same meaning. xx.b becomes Instant, xx.c becomes Solo and xx.d becomes LinkedSolo for the no-wait path. xx.e becomes LinkedInstant, xx.f becomes Paired and xx.g becomes LinkedPaired for the wait path. zz.b becomes Waiting, zz.e becomes Running, zz.g becomes Ending and zz.h becomes Finished. I need to check whether any of these enums are cast to integers, serialized or sent over the network. If so, the underlying values must not shift, and I should confirm that before relying on the new declaration order.

The subclass mappings need particular care. INPROGRESS and CANCEL collapse into Waiting and Finished. PREPARE becomes Running and DONE becomes Ending, so the coroutine guards still compare against the state that the base class's OnPrepareFinished and OnEndFinished use. MOVE maps to None. The cleanup branch after the walk depends on that comparison, so I want to re-read that path and make sure None is really what the state holds while MarkNoEnter is in effect.

A few of the subclass's initiator calls also get clearer names, such as FaceTowards and GetTransform. These are used from debug logging and from the arrival handler, so they change alongside the rest. Further call sites probably exist in files I haven't opened yet. The compiler will find any leftover references to the old members once they're gone.

A test should pin down behaviour, not names. For each Metadata.ActionType, each creation helper should produce the same action type it did before. A missing template should leave the action Finished with type None. Start with CanStart false should fall back to Waiting. The prepare callback should advance only from Running, and the end callback should start effects only from Ending. The equipment check should still return -1 when FindItemById misses an equipped item.